In the request dispatch code, the local variable that holds the position of the first '.' in the action code is named `pt1`. The name says nothing about what it holds. The same logic in the sibling dispatcher uses an equally opaque `p`. The variable should have a name that states its meaning, so the module-routing step reads clearly. Behaviour must not change.

The dispatcher reads `query_action` from `wsContext.QueryMap`. It finds the first '.' with `IndexOf`. If there is no dot it falls back to the full length, then cuts the string to that prefix before calling `GetModuleId`. The comment already explains that "orders.create" routes as "orders". The variable name `pt1` still leaves the reader to work out what it holds, and the "1" suffix hints at a second index that does not exist. I am renaming it to `dotIndex`. I am keeping the same statements rather than restructuring the logic, because the only goal is readability and the existing ternary form already matches the comment.

The other dispatcher has the same three statements with `p`, so I rename it there too, which keeps the two files in step. The edge cases stay as they are: a string with no dot, a leading dot that gives an empty module code, and a trailing dot. A test only needs to confirm that module ids resolve the same as before.